The mixer truck's one-second minimum batch cost is hard-coded in two separate places. One is the recipe text the player sees. The other is the budget charge applied when a batch is mixed. If one is edited without the other, the displayed "every N s" figure stops matching what is actually charged.

The name of the pass-interval setting also suggests a spin-up delay rather than the regular pass cadence, which misleads anyone reading the timing code.

I want a single source of truth for these values, names that read correctly, and no change in gameplay.

Right now the recipe summary computes the displayed interval as Mathf.Max(1f, r.craftingTime) divided by spec.Speed. It also shows the game's own time using the same 1f floor. Separately, the batch loop charges Mathf.Max(1f, recipe.craftingTime) against st.Budget. These are two copies of one rule, "a batch costs at least one second", and nothing ties them together. The pass scheduler sets state.NextBatch to now plus SpinUpSeconds. The comments describe that interval as the spacing between mixing passes, each adding about 3 × Speed of budget. "Spin-up" is a poor name for that job.

I'll introduce one named constant for the minimum batch seconds and use it in both the text and the charge. It must keep the value 1 so nothing shifts. I'll also rename the pass interval to a name that matches how the comments describe it, and update those comments to the new name. Before renaming, I need to check whether SpinUpSeconds is also used for a genuine spin-up delay anywhere else. If it is, I should split it into two constants rather than rename it, so the other use keeps its own meaning. In the helper that names modes, the literal 1 for asphalt becomes the entity's ModeAsphalt constant, for the same reason.

A test should pin down unchanged behaviour. A recipe with craftingTime below 1 should still display 1 s divided by Speed and charge 1 s. With craftingTime 10 and Speed 1, the budget should still step 3, 6, 9, 12 and mix on the fourth pass. ModeName should still return "asphalt" for the asphalt mode and "concrete" otherwise.